The GraphQL app models (activity history, investments, fund details, etc.) are being reorganised so that each model is a single class with nested types instead of a namespace. The Veldania API layer still has to refer to the fund and activity entry types unambiguously and keep building.

The API file already pulls in response data types through aliases such as VestedBalanceData and SavingsRateSaveData. It also needs the app-level interfaces for activity history entries, investment funds and plan funds. Once ActivityHistoryModel, InvestmentsModel and FundDetailsModel become classes, those interfaces become nested types. Plain namespace imports of them will probably stop resolving, so the short names no longer bind.

Other files switch to "using static", but that brings every nested type of a model into scope. Several models share names: DashboardModel and InvestmentsModel both have a Plan, which already forces an extra alias elsewhere. The fund details response namespace also has its own IPlanFund. So in the API file I add one alias each for IActivityHistoryEntry, IFund and IPlanFund. That pins the exact nested type and keeps it apart from the response-model IPlanFund. The main check is that the file compiles and that the fund-details methods return FundDetailsModel.IPlanFund instances.